A request over the dynamic-data socket that expects a specific reply ignores the caller's timeout. Instead it always waits the same fixed time. A keep-alive that is never answered should fail after about the timeout the caller passed. Callers need control over how long they block.

In the dynamic-data client wrapper, SendMessageAndGetResponse takes a timeout argument. When it forwards the request to the underlying client, though, it passes a hard-coded 10000 instead. A caller asking for one second still blocks for ten if no matching reply arrives. The fix is to hand the caller's timeout through unchanged. I won't add a separate cap or a new overload, because the parameter already exists and simply isn't used.

The test should send a ddKeepAliveCmd, which is not answered, and wait for System_Ready with a 1000 ms timeout. It should assert that the call returns false and time it with a Stopwatch. I'll bound the elapsed time loosely, 900 to 5000 ms, to allow for scheduling jitter while still ruling out the old ten-second wait. I'll place this after the existing acknowledge and error exchanges on the same socket. That way it also probably shows the socket stays usable after an error reply.